The headless host can only build the scene and run a fixed number of frames. Nothing can play a user's part: there is no way to click, tap, type or drag in a run, to pick the social login type, to turn on log categories, or to start straight into the editor. Taps and drags on empty screen space, which should reach the scene's controller, go nowhere, and the UI roots have no size. I want scripted play of a session from a file or stdin, with those choices set on the command line. Tests can then drive the game the way a player does.

Right now Build makes the camera, the UI root and a Canvas holding two bare children, Normal and OnTop. Neither gets anchors, so both are zero-size RectTransforms at the canvas centre. It adds GameLog with its defaults and always takes the social type that Main works out from whether a user id was given. For simulated input, screens under Normal and OnTop should fill the canvas. A tap on empty space also needs a receiver. Probably the game's own scene has a full-screen layer behind its windows that hands unused pointer events to the scene controller, and ME.UI.EventFallback is that component. So I give the Canvas three stretched children, Fallback first, then Normal, then OnTop. Because siblings that come later draw on top, Fallback sits behind everything. It gets a clear Image so raycasts hit it, plus EventFallback. A small FullScreen helper sets the anchors to 0..1 and sizeDelta to zero, so the three don't each repeat the same four lines.

Build also takes an ELogCat, with None as the default, so current callers keep compiling and still get GameLog with no categories set. Main adds --play, --social, --log, --editor and --editor-battle. The editor options run frames until GameInstance.isReady and GameStory.IsSessionAvailable() both hold, then start the editor. A new Play class reads action lines and steps the frames between them. The test helper's Play then calls Start.Play.Run instead of its commented-out stub.

A test should click through a screen and check that the press lands on the right target. It should tap empty space and check that EventFallback gets the tap and not nothing. It should also check that omitting --log and --social gives the same behaviour as before.